The test suites' temp folders, job ids and log messages carry phase-number prefixes like "p4-", "p6-" and "p11". These numbers mean nothing to anyone reading the tests or the temp folder. The names should describe what each suite is about, so leftovers and log lines are easy to recognise.

In this preservation test class, the work folder under Path.GetTempPath() is named "p4-preservation-" followed by a GUID. The other suites follow the same pattern: "p7-signer-", "p6-hub-", "p10-manager-", "p11-panel-". Some also use those prefixes in job ids, user names and log text. The number is noise. It is unclear what it refers to, and nothing in the tests depends on it. I am dropping the number and keeping the descriptive word, so this folder becomes "preservation-" plus the GUID. The GUID still keeps runs apart, so there is no collision risk.

The same sweep goes across every suite. Where a log message is asserted with Contains, the written string and the asserted string have to change together, or the assertion stops matching. The shortened log text in the manager and panel tests still carries distinct words like prima and seconda, or the unique work path, so matches stay targeted. Cleanup keys off the work field itself, so it needs no change. Existing tests cover this: they should simply still pass.